The fiscal data object for an organizational unit carries its own CPF/CNPJ, read from the data row and exposed as a property. That document number really belongs to the unit's principal/contact record. Keeping a second copy here invites drift and confusion over which value is authoritative. The fiscal data should stop holding CPF/CNPJ, leaving the principal record as the single source.

Right now the read-only fiscal data class keeps a private _cpfCnpj field and exposes it through a CpfCnpj getter. It fills the field with dr.GetString("CpfCnpj") while fetching, alongside Principal_UnidadeOrganizacionalId, MunicipioCodigoIBGE and the ISS retention flags. The unit's document number is therefore duplicated in the fiscal data. I'd rather not keep it in sync or fall back between two sources. The object already carries Principal_UnidadeOrganizacionalId, so whoever needs the CPF/CNPJ can probably get it from the principal side. The contacts code already has a Digitos helper there that strips ".", "-" and "/" from such values, which suggests that is where the document gets handled.

So I'll remove the field, the property and the column read together. The fetch will then no longer touch "CpfCnpj", which matters if the query or procedure feeding this reader drops the column. Every caller of CpfCnpj on this class still needs a look so it can be pointed at the principal record. The query's column list probably should change too. A test should pin down that the object still loads the municipality code and the ISS flags correctly without the column.